When a heat-treatment sales order is loaded, the ISS total and the services total always come back equal to the ISS rate. That makes the order's tax and service amounts wrong everywhere they are shown or used downstream, such as on invoices and reports. Each of the two totals should hold its own value from the order data, and the ISS rate should stay as it is. When a value is missing in the data, the usual "no value" marker should still be used, as it is for the other fields.

In the loading code, v_nr_aliquota_iss, v_vlr_total_iss and v_vlr_total_servicos are all read from the same nr_aliquota_iss column of the first row in ds.Tables[0]. The existing comment even notes that all three fields end up with the same value. So the two totals are just copies of the rate, and that is plainly a copy-paste slip, not a design choice. The fix is to point v_vlr_total_iss at the vlr_total_iss column and v_vlr_total_servicos at the vlr_total_servicos column. I am keeping the same DBNull check that falls back to decimal.MinValue, so the missing-value behaviour matches the rate and the rest of the class.

The risk is that those two column names are not actually returned by the query or stored procedure that fills this DataSet. If they are missing, indexing the row by name throws at runtime. That would be worse than today's wrong-but-silent values. I still need to look at the select that feeds this method and confirm the columns exist under exactly those names. If they don't, the query has to change too, not this reader. I am also replacing the misleading comment so it describes the new mapping.

A test should load an order whose rate, ISS total and services total are three different values, and check that each field gets its own column. A second case should have null totals and check that they come back as decimal.MinValue while the rate is unaffected.